The line and fill preview controls in the drawing property dialogs draw wrongly when only part of the control is repainted. This happens, for example, when another window partly covers the preview and then moves away. The gradient background becomes discontinuous and the sample line is drawn at the wrong size and position, as if the exposed strip were the whole control. Each preview should look the same whichever region is invalidated. Separately, the properties dialog that opens from a preview is never released after it closes. It should be cleaned up each time.

In the line preview's paint handler, every geometric quantity except len comes from e.ClipRectangle. That covers the gradient brush bounds, the width and height converted to millimetres, the deviation amplitude (half the height, or 0.7 of it for PenStyle.Deviation_9), and the vertical start point startY. The fill preview does the same for its default AliceBlue-to-YellowGreen gradient and for fillProperties.CreateBrush. The clip rectangle is only the area Windows asks us to repaint. It equals the full client area only on a complete repaint. On a partial invalidation, the gradient is stretched over a sliver and no longer lines up with the pixels around it, and the line is scaled and centred on that sliver. That is the cause of the broken previews.

I want layout to depend on this.ClientRectangle, so the geometry is computed against the whole control every time. I still want to use e.ClipRectangle as the area passed to FillRectangle, so painting stays limited to the invalid region. I am not changing FillRectangle to fill the client rectangle. That would work, but it redraws more than needed, and GDI clipping already handles the rest. One edge case needs a look: a zero-sized client area, for example a minimized or collapsed control. LinearGradientBrush throws on an empty rectangle, but that risk already existed with an empty clip rectangle, and there is an enclosing try block, so I am leaving it alone. The len calculation already uses this.Size.Width, which stays consistent with this change.

On the dialog: after it closes, OnPropertiesChanged runs only on the accepting path, and then Invalidate is called regardless. I will dispose the dialog once the result has been handled and before Invalidate. The same fix goes into both preview controls. A test should invalidate a sub-rectangle and check that the pixels match those from a full repaint. For a line preview, that includes the Deviation_9 style.